The bomb collision handler in BallSpin uses local variable names that say nothing about what they hold. The values are bomb sizes, temporary copies of a rotation quaternion, and growable copies of the stung, mud and out beaver lists, but they carry names like stang, experiment, target_, nightsquad, tempo1 and nicar. One name, nicar, is declared in two separate branches for two different lists. This makes the merge and knockback logic hard to read and review. Please rename these locals so each says what it holds. Game behaviour must not change at all.

Today the collision code does several related jobs. When a bomb hits a beaver and stings it, the code wraps BeaverControl.stungBeavers in a UnityScript.Lang.Array, pushes the beaver, and converts back with ToBuiltin. The mudBeavers and outBeavers lists get the same treatment in the hotseat branches. When two bombs meet, it scales this bomb by 1.75 and reads both localScale.x values. It destroys the other bomb if this one is larger. It then picks the "mega" or "big" caption depending on whether its own size is above 1.75. For non-Hawk targets it zeroes the x and then the z component of the target's rotation in two steps.

The logic is fine. The trouble is that the names hide it. "experiment" and "target_" are in fact this bomb's size and the other bomb's size. The comparison "ownSize > otherSize" and the later "otherSize < ownSize" read far more clearly than the current forms. "nightsquad" and "tempo1" are copies of the rotation with x and z cleared. "stang" and both uses of "nicar" are working copies of beaver arrays. Reusing "nicar" for both the mud list and the out list is legal because each sits in its own block. Still, a reader may think they are the same object.

I'll name each local after what it holds: stungList, mudList, outList, ownSize, otherSize, zeroedX and zeroedZ. I considered other options. One is folding the two rotation edits into one temporary, since both work on collision.transform.rotation. Another is a helper for the push-onto-array pattern that repeats three times. Either would change structure and not just names, and this task is about readability with zero behavioural change. So I keep the statements and their order exactly as they are. Zeroing x, assigning, re-reading the rotation, then zeroing z is kept as written, even though a single temporary might give the same result. The Array and ToBuiltin round-trip stays too.

A few things need care. Each new name must stay local to its existing block. I have to check that none of them collide with fields or other locals in BallSpin. That matters most for ownSize and otherSize, which live in a wider scope inside the bomb-merge branch. I also need to be sure the renamed sizes replace every old use, including the print call, the 1.75 threshold check, and the birthtime-guarded else-if. The debug strings such as "destroying size", "bomb size x ", and the caption texts stay the same, so log output and on-screen text do not change.

Nothing outside this method should need to change. Locals can't be seen from other scripts or RPC calls. The string passed to NetSize is unchanged. The fields on BeaverControl, such as stungBeavers, mudBeavers, outBeavers and liveBombs, keep their names. I'll still search the project for the old names, in case a comment or another script copied them.

For checking, any existing play-mode scenarios should give identical results. Merging two scale-1 bombs should leave one bomb at 1.75 with the "big" caption. A second merge should reach 3.0625 and show "mega". In hotseat, a stung beaver should be appended to stungBeavers, and a blasted or KO'd beaver to mudBeavers or outBeavers. A non-Hawk target should end up with x and z rotation components at zero. A test that pins these outcomes would catch any mistake where a renamed variable ends up pointing at the wrong value.